The character bring window (GVWndCharaBring) no longer lines up with the rest of the officer UI. Its list and slot flags, detail-popup flags, card-state check and callback command IDs refer to names that the child windows and the sibling awake window no longer use. As a result it fails to build, and its handlers would not recognise the commands they receive. The bring window should read card state, build its lists and react to popups, lists, the product screen and the result window in the same way as GVWndCharaAwake, so that bringing a character works again, tutorial included.

The window builds its material slots, material list and commission list with flags made from InfoWndItem.E_FLAG_ID (TYPE_AEJ_BRING_15SLOT, TYPE_AEJ_BRING_LIST, USE_STATE, USE_ENABLE, INACTIVE_TARGET_ENABLE, USE_ARROW). It rejects a target by comparing rTarget.STATE with S_INFO_CARD.E_STATE.COMMISION. OpenDetail adds CLOSE_DESIGNED_PUSHED, USE_FULL_DETAIL and TYPE_AEJ_CHARA_RCV. Each FUNC_* handler compares _type against a class-scope constant such as GVChildCharaBringPopup.ID_PROC, GVChildGridOfficer.ID_CANCEL, GVChildListCharaBring.ID_ITEM_SELECTOR, GVProductBring.ID_CANCEL or GVWndCharaBringResult.EXPANDED. The other windows are moving to shared command values: E_COMMAND_TYPE for generic commands and each child's own E_COM enum. So these names probably no longer resolve. Even where they do, they would not equal what the child sends back.

The awake window is the closest model. Its target list starts at 4104, adds 2097152 for the home-base bit, and adds 1024 in the tutorial. Those are plain literals there, not enum members. I will use the same values here rather than invent a new flag enum, which would only drift from the awake window again. The commission list gets 4104 | 2097152, and the tutorial arrow on timer tag 433 becomes 1024. The material list gets 8216, which the comment says is what the awake window uses for its materials. The slot row gets 20, and the comment notes that this is FLAG_ONLY_FACE | FLAG_COMMISSION on GVSelItemOfficer. I still need to check that 8216 really is the awake material value and that 20 is that bit pair, because a wrong literal is easy to miss.

The detail popup should be built the way the awake window builds it. It gets E_FLAG_PARAM_OD.CLOSE, then CHARA_LIST and BRING_TARGET on the interior, in place of the awake window's AWAKE_TARGET and BREAK_TARGET. The handler that runs when the detail closes then switches on GVChildOfficerDetail.E_COM.BRING_TARGET. That branch holds the special case where the materials are gone and only the base card is left as a candidate, so it needs to be tested after the change.

Here are the callback mappings. The popup sends E_COMMAND_TYPE.YESNO_YES and YESNO_NO. The material slot grid sends E_COMMAND_TYPE.COMMAND, and its param is still a boxed ulong where 0 means an empty slot. The list child sends DECIDE_TARGET, DECIDE_MATERIAL, CANCEL_TARGET and CANCEL_MATERIAL from GVChildListCharaBring.E_COM, which the awake window already uses for DECIDE_MATERIAL. The product screen sends GVProductBase.E_COM.PRODUCT_END, and the result window sends its E_COM.CLOSE. The handler bodies do not change.

The card-state check needs the most care. It will compare against (byte)S_LIST_CARD.E_OFFICER_CARD_STATE.HOME. The inline "// 2" comment and the Japanese comment about a card that is out on a commission both stay. I need to confirm what HOME's numeric value is, and that cards rejected here are the ones the old COMMISION check rejected. The cast also shows that STATE is byte-typed, so the enum must fit.

Testing starts with compiling. After that, each handler must fire once for the command its child actually sends. Choosing a target and a material must open the detail. Both cancels must destroy the right list. Yes on the popup must send the bring, and no must do nothing. Product end must tear down the product window, and the result close must call Show(). With the bring tutorial on and timer tag 433, the commission entries must show the arrow, and without the tutorial they must not.